The headless host gives the level select's shop button a name, Shop, that doesn't match the real scene, and the GetCoin popup has no button for opening the shop at all. Scripted runs can't reach the shop from GetCoin. Both buttons should carry the in-game name, ShopButton, and work.

Right now the host builds the level select's shop button as "Shop" under select.transform, wired to OpenItemShop on the popups object. The GetCoin popup gets its CoinOffers controller but no way to jump to the shop. I want both entry points to be named ShopButton so scripts address them the way the game probably names them. A new button on popupGetCoin should call OpenShop on that popup rather than going through OpenItemShop. I'm keeping the routing per popup instead of funnelling everything through the popups object. Renaming the level select button breaks any script that clicks LevelSelect/Shop. This test is one of them and has to move to LevelSelect/ShopButton.

Since "ShopButton" will now exist under two parents, clicks have to be qualified by parent. A bare name would probably be ambiguous, so other callers still need a look. The existing test should still pin down the flow that follows. The Shop popup opens from the level select with the renamed button, and the coin counter reads 50 after the Spiral purchase from a 300 balance. Close dismisses the popup. A further check that clicking GetCoin/ShopButton opens the shop would cover the new path.